The press-on-it button can fire its action again right after a click, during the dead time that is supposed to block that. It also risks an error every frame when button-over signalling is on but no input object is set. Each release should fire at most once, and a missing input object should not break the button.

Today `canvas_button_b` calls `call_function()` on release whenever the pointer is inside the rect and `start_inside` is true. It never looks at `inactive_time`, so a release that lands inside the dead time after the last click still fires. That is the likely source of double actions. The fix I want is to require `inactive_time <= 0` in that same release condition. I'm keeping the gate at the release point and not adding an early return: press tracking and the `start_inside` bookkeeping then carry on as now, and only the firing is held back. A value of exactly zero counts as finished.

The `signal_button_over` block probably uses `input_class` every frame. I'll guard the whole block on `input_class != null`, so a button set up without one simply skips the over signal.

The sibling `canvas_button` also resets `start_inside` on reset. That keeps the two buttons consistent. A test should check that a press that begins and ends on the button fires once, and that a release during the dead time does not fire.